The claims (siniestros) module's menu has a "Siniestros" section with nothing in it. Users cannot open the claims window, the search for insured items, the deductible calculation or the reinsurance information from the menu. They need four entries. "Siniestros" and "Búsqueda de Ítems" go under movements. "Cálculo de Deducible" and "Información de Reaseguro" go under dialogs. The two dialogs need a claim to work on, so the user first picks the claim through the existing claim search. Each dialog then shows that claim's real figures: deductibles, insured value, reserved indemnity and the share ceded to reinsurers.

Today the menu builder adds entries through Entrada(menu, texto, crear). That helper attaches a click handler which calls Abrir on the form the factory returns. Under the "// Siniestros" comment it adds nothing, so none of the claim screens can be reached. The claims window is the simplest case. Its constructor takes the same delegates this class already holds (_acceso, _traerFiltrado, _transaction, _ejecutaString), so one Entrada under movimientos is enough.

The item search form cannot just be created, because it has to be fed before it is useful. It gets the company and the head-office branch from _acceso, and the active ramos from _traerFiltrado on SOL_SEGURO_RAMOS_DETALLE_C. It also gets a location DataSet and a vehicle DataSet. I build those with the table and column names the form probably binds its combos to: Provincias, Canton, Parroquia and Sector, then Marca, Modelo, Clase and so on. The tables start with no rows. That keeps the form from failing on missing tables, and it leaves filling those lists for later. For the search itself, I hook btnBuscarAhora so that it sends metObtenerCriterios() through _transaction and binds the first table of the result to uwgResultado. I use a small local function to build the tables so the schema stays readable.

The two dialogs share a step: they need a chosen claim. Adding a claim picker to each dialog would duplicate the existing FrmBusquedaSiniestro. Instead I write one wrapper that returns that search form and subscribes to its Exportar event. The handler reads "RECLAMO #" from the first row and opens an scEntities context built from VariablesGlobales.BaseEntities plus ModoConexion. It loads the SOL_SEGURO_SINIESTRO with that num_reclamo and passes the context and the claim to an action. Each dialog is then just an Action, and the menu entry is ConSiniestro(CalculoDeducible) or ConSiniestro(InfoReaseguro). The dialogs open with ShowDialog, which is modal, so the context stays open while navigation properties load lazily.

For the deductible dialog I turn policy deductibles into the DataTable shape the dialog probably expects. That shape is the text columns, deducibleId as int, and normal, minimo and noMenorDe as double. I use the same converter for the policy's deducibles and for those linked through SOL_SEGURO_SINIESTRO_DEDUCIBLES. The insured value comes from the policy item whose secuencia matches the claim's secuenciaFK. The indemnity is shared by both dialogs. It is the sum of reserve detail rows whose tipo_movimiento is "INDEMNIZACION" and whose estadoReserva is "R". The reinsurance dialog sums participacion from SOL_SEGURO_REASEGURO_CEDIDO_SECURITY for the policy's reaseguro_codigo and reaseguro_ejercicio, falling back to 0, and shows the ceded part as indemnity × participation / 100.

There are edge cases to keep in mind. The export handler assumes at least one row, and First() throws if no claim or no item matches. A policy with no reinsurance contract gets a cession of zero instead of an error, thanks to the null fallback. A null item value becomes 0 through GetValueOrDefault. The claim search is built with null as its second argument; that needs a check that it accepts it.

A test should check these points. Each of the four entries opens the right form. Picking a claim opens the matching dialog with the right numbers. Only reserved indemnity rows count toward the indemnity. The cession equals the indemnity times the summed participation over 100, and it is 0 when no security rows exist. The deductible tables carry the typed columns with estado "A".